When two users save a new record into the same table at about the same time, both can be given the same next id, and one save fails with a duplicate-key error or clashes with the other row. Simultaneous inserts should always get distinct ids and both succeed.

Today the parameterless Insert() runs InsertSQL() directly on Connection with no transaction. The id comes from SELECT MAX(iUnrealise_id) + 1, probably through the connection-based key lookup. Nothing holds the table between that read and the INSERT, so two sessions can read the same MAX and both try to write MAX+1. The transactional GetNewPrimaryKey(tr) has the same gap, because a plain SELECT under the default isolation releases its shared locks right away. I am keeping the MAX+1 scheme rather than moving to an identity column, because that would need a schema change on every table using this pattern.

My plan is to read the max WITH (UPDLOCK, HOLDLOCK) inside the transaction. HOLDLOCK keeps the range locked until commit, which also covers an empty table where MAX is NULL. UPDLOCK stops two readers from both taking shared locks and then deadlocking when they convert them. For this to work, Insert() has to run through a path that opens its own transaction, gets the key through GetNewPrimaryKey(tr), inserts, and then commits or rolls back. I still need to confirm or write InsertInOwnTransaction so it does exactly that. The same edit is needed in every business class that follows this pattern. A test should run parallel inserts and assert the ids are distinct, that none fail, and that a failed insert leaves no row and no held locks.